In the AU3x6609 unit, two things need fixing before the pre-test is reliable. When the common tasks report a failure, the unit is supposed to close every file open in the working folders, but the check looks for a state that does not match the failure state, so the closing step never runs. The pre-test for point 6.06.09 also needs a check that the document's floating image sits at the correct distance from the text. If it does not, the user should see the standard warning and start the exercise again instead of being graded on a bad layout.

In the pre-test, `My.Component.TestComplete.CommonTasks` returns a `ReadyState`. When that is not `Ok`, the code checks whether it equals `EnuReadyState.Stop`, and only then calls `CloseAllFilesInJalralorFolders`, returning that call's state in place of the failure if closing fails. The nearby units are moving their comparisons from `Ready` to `Ok`, so the enum names are probably being aligned. The failure state this branch means to catch is probably `Ko`, not `Stop`, which is why the closing branch never fires. Comparing against `EnuReadyState.Ko` fixes it. I leave the comment above it alone. It still says "Stop", which is a little out of date but describes the same intent. Before relying on this, I still need to confirm what `CommonTasks` returns on failure.

The distance check itself already exists as `isCorrectDistance(shape)`, which wraps its own failures with `AU3x6609_isCorrectDistance_Error`. What is missing is a pre-test step that turns its result into a `ReadyState`. I'll add `isPreTest609Ok(document)`. It takes the document's first shape and asks `isCorrectDistance` about it. If the answer is false, it returns `ShowDialogAndStartAgain` with a `MessageBoxContent` built from `General_Message_D` and `MessageBox_Title_Warning`, an OK button and a warning icon. Otherwise it returns `Ok`. This matches how the other pre-test helpers report their outcome, so the caller can use the same "return if not Ok" pattern. Putting the check inline in the pre-test would work too, but that pattern expects a state, and a separate method keeps the trace start and end markers and the error number tidy.

For exceptions, I rethrow a `WindowsApplicationException` unchanged so that an error from `isCorrectDistance` keeps its own number. Any other exception is wrapped with a new `AU3x6609_isPreTest609Ok_Error`. That enum member has to be added to `enuExceptionNumber`. I also have to wire the call into the pre-test sequence after the document is obtained. I need to check whether that is done yet and that its result is returned when it is not `Ok`.

There are two edge cases. If the document has no shapes, `shape` stays `Nothing` and is passed as-is, so I need to check how `isCorrectDistance` treats `Nothing`. Ideally it returns false so the user gets the warning rather than an exception. Also, only `Shapes(1)` is examined. If the exercise document can hold more than one floating shape, the index may need revisiting. Each exit path calls `FinTrace`, with "Ok" or "ShowDialogAndStartAgain" on the normal returns.

A test should do four things. It should make the common tasks return `Ko` and confirm that the files get closed and the closing state is what comes back. It should use a correctly placed image and get `Ok`. It should use a wrongly placed image and get `ShowDialogAndStartAgain` with the warning text and icon. Finally, it should check the no-shape case and that an unexpected exception carries the new error number.